Today a view (in the Fendetec.Application namespace) can be loaded and its external version published, but there is no way to say who may open it. A view that is set up through this class therefore cannot be handed to users without touching portal_objectsecurity by hand. I want to give a list of users, in the usual items/item XML, and have each of them allowed to open the loaded view. I also want to record which module and application version the view belongs to.

Right now the class holds the db, the logged-in user and the loaded view id. It offers load and publishexternalview, which copies rs_tempxml into rs_xml. The right to open a view lives in portal_objectsecurity, which clientview checks, and nothing here writes to that table. I am adding a method that parses the security XML and inserts one row per item element into portal_objectsecurity. Each row carries the view id as objectid, the item's value attribute as user_kid, and a null instance_id. I am copying the shape that the tab class uses for tabs so that both read the same XML and report errors the same way. Return -1 if no view is loaded, that is when str_id is empty. Stop inserting after the first nonzero result from Execute and return it. The loop has no transaction, so a failure part way through leaves the earlier rows in place. That matches how the tab class behaves.

I am also adding moduleid and versionid as set-only fields, with a comment on which module numbers mean workflow, forms and DMS. They are not read anywhere in this class yet. Callers that build views per application version will probably set them, and that still needs a look. Tests should cover three cases. With no view loaded, the method returns -1 and inserts nothing. With an empty items element, it returns 0. With several items, it inserts one row each with the right objectid and user_kid. Malformed XML makes LoadXml throw.